When a player wears a costume head, the ordinary hair sprite is still drawn over it, so hair pokes through or sits on top of the costume. Hair should show only when the player's own face is used, and stay hidden whenever a costume head replaces it.

In CustomizationController the content dictionary is filled for BODY, HEAD and HAIR. HEAD already uses costumeHead when one is present and falls back to faces[variant] otherwise. HAIR, though, always gets hairs[variant] with the third CustomizationInfo argument hard-coded to true. Given the symptom, that flag probably controls whether the part is visible, so hair is switched on even when a costume head covers the face. The cleanest fix is to derive the flag from the same condition the HEAD line already tests: costumeHead == null. I prefer this to leaving HAIR out of the dictionary, because the code that reads customizationData probably expects every type to be present.

I still need to check in CustomizationInfo what that third parameter actually means. A test should pin down both cases: with no costume head, hair is visible and uses hairs[variant]; with a costume head, hair is hidden.